On the sales invoice, I want to be able to pick a product from the stock list on a line. Double-clicking the empty stock code cell of a material line should open the stock list. Choosing an item should write it onto that line, and the list should then close. Right now this path has no test. If it breaks, users lose the usual way of filling invoice lines from warehouse stock, and nobody would notice until it reached them. A regression test should show the full round trip works from the invoice list through to the filled line.

The invoice form FrmSatisFaturasi handles a double click on its line grid, DataGridKalemler, in DataGridkalemler_CellDoubleClick. That handler is not public, so a test cannot raise it the way a user would. It would probably be easiest to call it through reflection with a DataGridViewCellEventArgs for the stock code column on row 0. The stock list form FrmStokListesi has a grid, DataGridStoklar, and a Gonder method. Gonder presumably sends the chosen row back to the calling form and hides the list. I still need to check exactly how Gonder decides which form and row it writes to.

The stock list shows stock that sits in a warehouse, so the fixture has to provide one. I plan to seed a warehouse row in TBLDPSABIT, 'D1' 'MERKEZ DEPO', and an opening movement in TBLSTHARK for 'ST2' with an entry quantity of 7. I also want to limit the user's StokListesiAlanlari to Stok_Kodu, Stok_Adi and Miktar so the columns are predictable. Setting Kdv_Oran1 and Satis_Fiyati1 on TBLSTOK means filling the line does not hit empty price or VAT fields. I will open the invoice the same way the other tests do: SalesTests.ListeAc, then pick "[02] SATIS FATURASI" in the combo, then the add menu item. I will also fill in the customer code and name.

The grid might only contain the new-row placeholder. In that case I insert a real row first, because writing to a new row would not stick. The line type "Tur" has to be "Malzeme" before the double click, since the handler probably branches on line type. I considered going through a shortcut key or a button, but the double click is the entry point users actually use, so the test should cover that path.

The test should check three things. The stock list is visible after the double click. After selecting ST2 with the existing Sec helper and calling Gonder, the line's Stok_Adi is "URUN ST2". The list is no longer visible. I am not asserting on price or VAT here, so the test stays focused on transferring the item and closing the list. The change to the Cari_Kodu column width in DataGridView12, from 2 to 5, is only cosmetic and has nothing to do with this test.